The main form in the TaldeLia namespace declares an active-call list field and a Windows Forms timer field that serve no purpose. They clutter the class and mislead readers about how call state is tracked and refreshed. They should go, and the form should behave exactly as it does now.

The form declares `private List<ActiveCall> _list;` next to the contact and incoming-call grids, and `System.Windows.Forms.Timer MyTimer;` next to `connectionStartTime`. As I read the class, neither field carries anything the form depends on. The list duplicates whatever the grids already display. The timer is never something the UI waits on. Both are leftovers that make a reader hunt for a refresh loop or a call cache that isn't there. The new DSS keys follow the same idea: they repaint when whoever changes the state calls Invalidate(). I'm not adding a replacement mechanism here. I'm only dropping the dead declarations.

Before I delete them I will search the whole project for `_list` and `MyTimer`. That includes the form's designer partial and any event handlers. I want to be sure no Tick subscription, Start/Stop call, or assignment still references them. If one does, the compiler will flag it, and I'll remove that use too rather than keep the field. `connectionStartTime` and the ringing `SoundPlayer` stay untouched. No behaviour should change, so the check I'm relying on is a clean build plus a smoke run: the grids still populate and an incoming call still rings.